Encrypting the same text twice for a client always gives the same output, because every message reuses the client's single stored IV. On the receiving side, a message that was changed in transit is not detected: it either decrypts to garbage or fails with an unclear padding error. Each message should instead produce a different ciphertext, even for identical text. Any message that was altered should be refused with a clear cryptographic error before any decryption happens. This matters because repeated values become visible, and corrupted or modified messages can currently reach the application unnoticed.

The encrypt and decrypt helpers both read `clientKeyIV.Key` and `clientKeyIV.IV` from base64 and set both on an `Aes` instance. Every string encrypted for one client therefore uses the same key and IV. The output is just the base64 of the CryptoStream ciphertext. Decryption feeds the whole decoded buffer straight into a decrypting CryptoStream. Nothing in the format lets the receiver tell an intact message from a modified one.

The plan is to call `GenerateIV()` for every message and write the 16-byte IV into the memory stream before the ciphertext. After the ciphertext I append an HMAC-SHA256 over IV plus ciphertext. On decrypt, I split off the last 32 bytes and compare them with `CryptographicOperations.FixedTimeEquals`. If they differ, I throw a `CryptographicException`. Only after that check do I take the first 16 bytes as the IV and decrypt the rest. I would rather not add a separate stored MAC key, because that changes how client keys are stored and handed out. Instead I derive one from the AES key with HMAC over a fixed "mac" label, so the MAC key always differs from the encryption key. Once this is done, `clientKeyIV.IV` is unused here. Whoever creates client keys can probably drop it later, but that needs a look.

Edge cases: any decoded input shorter than 32 bytes makes the range slice throw an out-of-range exception instead of a `CryptographicException`. A short message would also break the IV slice. It may be worth checking the length up front. This is a wire-format change. Older ciphertexts will not decrypt, and whatever sits on the other end has to produce and parse the same IV, ciphertext and tag layout. `EncryptStream` probably needs the same look. I also have to confirm that the file imports the Linq and Text namespaces, and that the target framework offers the static `HashData` and span `Write` overloads.

Tests should check that a round trip returns the original text, and that two encryptions of the same text differ. They should check that flipping any byte in the IV, the ciphertext or the tag throws `CryptographicException`. The output length should equal 16, plus the padded ciphertext, plus 32.